In the segment editor, the grid's header row gets taller with every edit, because each edit rebuilds the grid. After a dozen edits the header takes up far too much space. The header row should keep the height it had when the editor opened, however many edits are made.

Each cell edit in the segment editor probably triggers a full rebuild of the C1FlexGrid. Somewhere in that rebuild the height of row 0 seems to be computed from its current height rather than set to a fixed value, so it grows a little on each pass. The existing test already inserts a segment and checks check-states, the SegmDSpurenKS108 data and the save button. It never looks at the header. I still need to find which rebuild or autosize step changes row 0, and make it assign a height instead of adding to one. The fix lives outside the test file.

For the test, I record g.Rows[0].HeightDisplay right after getting the grid and before any edits. Then I make twelve more edits through Ui.Edit on rows 3 to 6 in column SP2, writing digits, and assert that each edit is accepted. Finally I assert that the header height equals the recorded value. Twelve rounds should be enough for any per-rebuild growth to show up, even if one step is only a pixel.